Loading an empty form XML crashes. No book is produced, and initialization then fails while it builds view controllers. An empty form should load cleanly and end up with no view controllers, so callers can open a blank form without guarding against it themselves.

When the form XML is empty, no book gets built. The load path still sets holdCDA and calls init. The existing comment there admits that init dereferences book.views, and the view-controller setup in this file checks book.views for null and length but never checks book itself. So a null book throws at that check. The same kind of guard, on book.views only, appears elsewhere in the project where formula cells are refreshed before the controllers exist.

The cleanest fix is to put a null check on book in front of the existing book.views check, here and at the matching spot in the other file. A null book then falls through with no views, as an empty views array already does. I'll also rewrite the comment at the init call so it states this behaviour.

The alternative is to build an empty book, or to return before init. Either one would change what state gets set up, so I'll avoid it. Downstream code that iterates viewControllers already tolerates null. unfreezeViewControllerRefreshing, for example, returns early when viewControllers is null. That function also gets a tightening in the other file so that it only restores saved flags, but that is separate from this crash.

A test should load an empty form XML and assert two things: no exception is thrown, and viewControllers is null or empty afterwards.